The settings store for the Windows app cannot be used where the Windows desktop framework is missing. On such a machine, even loading or saving settings that never use DPAPI can fail, because the DPAPI code sits inside the load and save methods themselves. Saving on non-Windows should simply write the password as plain JSON, and loading a file without a protected password should just work. This matters now that app-level tests are meant to run against the store off Windows. Separately, the temporary plaintext byte buffers should be cleared even when a DPAPI call throws.

Today the load method checks for the protected-password property and, if it exists, calls ProtectedData.Unprotect inline, decodes the bytes and zeroes them. The async save method branches on OperatingSystem.IsWindows() and calls ProtectedData.Protect inline in the Windows branch, writing Password in plain form otherwise. The branch is correct at run time, but the JIT compiles a whole method body, including the async state machine, before any branch runs. ProtectedData comes from the Windows desktop framework, so compiling either method probably requires that assembly to resolve. Where it is absent, the call fails before the OperatingSystem check can matter, even though the non-Windows path never touches DPAPI.

My plan is to move each DPAPI call into its own small private static method, one to protect and one to unprotect, and leave a comment saying DPAPI is referenced only there. Load and save then reference those helpers, and the framework type is resolved only when a helper is actually called. I could guard with attributes or reflection instead, but keeping the type out of the callers' bodies is the least code and keeps the Windows path readable. While I am in there, I am wrapping the zeroing in try/finally. At present, if Unprotect throws on a corrupt or foreign-user blob, or Protect throws, CryptographicOperations.ZeroMemory is skipped. In the unprotect helper the buffer only exists once Unprotect returns, so the finally covers the decode step.

Behaviour on Windows should not change: the same property name, entropy and CurrentUser scope. A test should do a save-then-load round trip off Windows, checking that the plain Password comes back and nothing throws. On Windows it should check that the protected property round-trips. Whatever else calls this store still needs a look.